When the congenital echo panel is opened with a specific component, such as the biplane variant, it still requests normal reference values as the generic congenital component. The wrong reference table then loads. It should use the component it was given. A non-numeric weight should also not cause an error.

Today, once a weight is typed and a unit is chosen, the group selection hard-codes usrEcoMedidas1.Componente to "usrEcoCongenito". A panel started with a different component, like usrEcoCongenitoBi, therefore asks for the plain congenital references rather than its own. The panel already holds the component it was initialised with in cComponente, so I'll assign that instead. I won't add a special case per variant, since that would only repeat the hard-coding. Both the group selection and txtPeso_EditValueChanged check only that the text is non-empty before calling Convert.ToDouble. Any non-numeric text would throw. I'll use Double.TryParse in both places so invalid input returns early, as empty input does now.

The test sets age 9, height 130 cm and weight 30 kg. It initialises usrEcoCongenito with Componente set to usrEcoCongenitoBi, applies GetValoresFromLaudo, and checks that the last group requested is "usrEcoCongenitoBi/Congenito4". That confirms both the component prefix and the weight band.